In the scene table, the login scene gets its server list grid (mSerVerListGird) by creating it under NoticePanel and then moving it under its sibling mServerList at run time. So for a moment the object sits in the wrong place, and the table has a second way to describe nesting besides the one it already has for children held by a child. I want the grid to be declared under mServerList from the start. The table's format should have a single way to say where an object sits, so the scene data reads the way the scene is really laid out.

Today the login entry names the path "LoginCanvas/NoticePanel/mSerVerListGird" with "parent=mServerList". The setup switch handles "parent" by calling go.transform.SetParent(go.transform.parent.Find(kv[1]), false). The object is built as a child of NoticePanel, and only when that entry is applied does it move under mServerList. This causes several problems. Anything that runs between creation and the move sees the grid in the wrong place. Its path no longer matches the key it was declared under. The move also depends on mServerList already existing when Find runs. If Find returns null, SetParent sends the grid to the scene root. And an object with no parent would throw on go.transform.parent.

The table already has "under=p:a,b", which the header comment describes as the children that child p holds. That is the declarative form of exactly this case. So I will describe the grid on NoticePanel as "under=mServerList:mSerVerListGird" and drop the reparenting key. I prefer this to keeping "parent=" and making it safer, because two ways to express the same hierarchy invite the two to drift apart. It also means the layout stays static data and is not assembled by moving objects after they are built.

After the login entry changes, I will remove the "parent" case from the switch and its description from the header comment, so the documented keys match the handled ones. I still need to search the rest of the scene table for any other "parent=" use. If one remains, the key would stop being handled, so it would have to be converted to "under=" as well. A test should load the login scene and check that mSerVerListGird's parent is mServerList, and that mServerList sits under NoticePanel. It should also check that the UILogin component still finds the grid where it expects it.